The player-driven backlog tests feed the story with two clicks per line and short waits. That pattern leans on the first click only finishing the line's text and the second moving on. The player now advances one line per click once the line has fully appeared, so these scripts overshoot or land on the wrong line. The backlog scenarios should wait until each line is fully shown and then click once per line. They still need to check the same lines, voice and jump-back prompts as before.

Today both backlog tests in ConfigTests push the story forward with pairs of clicks on ClickCatcher separated by one-second waits. BacklogShowsTheLinesJumpsBackAndReplaysAVoice clicks four times to get two lines in. BacklogHoldsAPlainTextLineOfAnEarlierScene clicks twice after picking a choice. That reads as one click to finish the text and one to advance. With one click now moving a whole line, the extra clicks probably push the scene past the line carrying hina_002. That line is the one the backlog's Voice button has to replay, and the jump-back message depends on it as well.

I'll express each line step as a single click after a wait long enough for the text to finish. In the first test, one click, then a 1.5-second wait, then a second click. In the second test, a 1.5-second wait after the choice, then a single click. I could instead keep the double clicks and shorten the waits so the first click lands mid-typing. That would tie the tests to text speed and frame timing, which is exactly the fragility I want out. Waiting for the line to settle and clicking once mirrors what a reader does.

The other player suites need the same adjustment to stay consistent. In SaveLoadTests, NEXT_LINE becomes a single click with a 1.5-second wait, and the new-game settle time is lengthened. In PlaybackTests, the double Return becomes a single press. BonusTests halves its feed loop and trims the wait after opening the scene. The assertions stay unchanged, and they are what must hold. The backlog has to list 窓の外で小鳥が鳴いている。, report hina_002 at volume 0.72 as playing, and offer この場面に戻りますか？. The earlier-scene test has to keep 公園に着いたね。 in the backlog after a load.